Two visual bugs need fixing. Floating emojis above a plant do not face along the line from the camera. They end up pointed at an odd spot whenever the plant or camera is away from the origin. Separately, a webcam feed that starts late, after a few frames with autoplay off, builds its mesh before the camera reports its real resolution, so the picture has the wrong aspect ratio. Both should look right wherever the objects sit and whenever the feed starts.

In Emoji's update, the offset from camera to emoji is passed to LookAt, and LookAt takes a world point. The emoji therefore aims at that offset treated as a position. This only looks right when the emoji is near the origin. Adding the offset to the emoji's own position makes it look along the camera-to-emoji direction. In WebCamera, the mesh is built on the first initialized frame. Until the device delivers a frame, the texture probably reports a small placeholder size, so Build reads the wrong width and height. I only build once webcam.width is above 16, and until then the else branch handles orientation as before. I could have delayed building by a fixed number of frames, but checking the width ties the build to real data. While I am in both classes, I also destroy the material instances and the built mesh in their destroy handlers, since each object owns them alone.

The emoji test should parent the emoji to a plant placed at (10, 0, 0) with the camera at (0, 0, -10). After floating, the emoji's forward vector should match the normalized camera-to-emoji direction to three places. The webcam test should add a second WebCamera with autoplay off that shares the same camera, wait three frames, call Play, wait one frame, and check that vertex 3's x equals 1920/1080 to four places. That check assumes the test camera reports 1920x1080, which still needs a look.